The connection-info object that writes our database settings exposes the login name as `DatabaseUseName` and `DatabaseUseNameEncrypted`. The word "User" is missing. Everything around it says "user name", including the appSettings key the object writes out, `DatabaseUserName`. The mismatch shows up in every object initializer and assertion that touches the login, and it makes the property easy to mistype or hard to find.

Please name the public properties `DatabaseUserName` and `DatabaseUserNameEncrypted`. Encryption, decryption, validation and the written settings should behave exactly as they do now. Update the callers and tests that use the old names.

The class keeps plain and encrypted copies of the server, database name, login name and password. `EncryptConnectionInfo` fills the encrypted copies from the plain ones using `EncryptionKey`. `DecryptConnectionInfo` does the reverse. Both touch the login name and password only when `IntegratedSecurity` is false. `ToString` builds an appSettings block and appends `DatabaseUseNameEncrypted` as the value of the user-name entry. The validation method checks for non-empty values in either the encrypted or the plain set, depending on `validateEncryptedValues`, and then combines the flags into one result.

The problem is only a name. The backing fields `databaseUseName` and `databaseUseNameEncrypted`, the two public properties over them, and the local flag `databaseUseNameValid` all drop "User". The existing test already expects the written entry to carry the key `DatabaseUserName`. The data is therefore labelled correctly on the way out, and only the C# surface is misspelled. Fixing the identifiers brings the object model in line with the settings key.

I'm doing a straight rename rather than keeping `DatabaseUseName` as an obsolete forwarding property. An alias would leave two names for one value and keep the typo in IntelliSense. The cleaner result is one correctly spelled property pair. The cost is that any caller using the old names stops compiling. I'll rename everything inside the class in one pass: the fields, the property getters and setters, the encrypt and decrypt calls, the `ToString` append, and the validation local. That keeps the class internally consistent.

The logic itself stays as it is. The `IntegratedSecurity` guards around encrypting and decrypting the login stay. So do the string literals in `ToString` and the way the validation result is combined. Nothing persisted changes, because the written key is a literal and not derived from the property name. Existing configuration files should probably keep working, though the code that reads settings back into this object still needs a look. If it maps keys to properties by reflection or by name, the rename could matter there. I'll also search for serializers, data-binding paths or designer files that refer to "DatabaseUseName" as a string. The compiler won't catch those.

Outside this class, the known caller is the data-tier test. It sets `DatabaseUseName` in two object initializers, checks `DatabaseUseNameEncrypted` in the appSettings assertion, copies it into the read-back instance, and reads `DatabaseUseName` after decryption. All of those move to the new names. Beyond that, the configuration manager UI and anything else that assigns the login name need to be found with a project-wide search and updated in the same change, so the build stays green.

For tests, the existing round-trip test is the right anchor. It should set `DatabaseUserName`, encrypt, and assert that the written block contains the `DatabaseUserName` key with `DatabaseUserNameEncrypted` as its value. It should then feed the encrypted values into a fresh instance, decrypt, and get back "dorlenex" through `DatabaseUserName`. The assertions that a keyless instance fails to encrypt, and that validation of unencrypted values with integrated security returns false, should still pass unchanged. That confirms the rename altered no behaviour.